The upload-completion event in the threaded uploader, BeginGetOneUploadThreadCompleteEvent, is wired through a separate single-letter field, o. Subscriptions pass through to o, and the raise sites fire o directly. The name tells a reader nothing, and the field is easy to confuse with the other one-letter fields used across the ServerHelper classes. The event should be declared and raised under its own name, with the same behaviour for subscribers.

Right now BeginGetOneUploadThreadCompleteEvent is declared with custom add and remove accessors that only forward to a field named o. At the end of the upload run, both the success branch and the failure branch call FireEvent(o, ...). The field's name is unclear and hides which event is being raised. The same pattern appears in sibling classes, which use fields b, c, n, a, l, f, m, d, e, g, h, i and j. They are being converted the same way, so this file should match them.

I'll turn the event into a field-like event. Then the raise sites can pass BeginGetOneUploadThreadCompleteEvent straight to FireEvent. I could keep the explicit accessors and just rename o, but they add nothing: no locking, no filtering. A field-like event also gives thread-safe add and remove for free. Once the event is field-like, the backing field o should probably go, and I should check that nothing else in the file or partial class still reads it. The other arguments to both FireEvent calls stay exactly the same. A test should subscribe a handler and run an upload to both the success and error outcomes. It should check that the handler receives the returned ErrorCode, pageCode, EndThreadResult and mainParams, and that nothing breaks when there is no subscriber, assuming FireEvent handles null.